After taking a photo, or after a failed or cancelled capture, the activity can stay flagged as waiting for a camera result. Other behaviour that depends on that flag then acts as if a capture is still pending. Every camera round-trip, whatever its outcome, should leave the activity in a clean state.

Right now, in the capture method, ResultCode is set to 1 before the check of it.ResolveActivity(PackageManager). When no camera app can handle the intent, StartActivityForResult never runs, yet the flag stays set. In OnActivityResult, ResultCode is cleared only at the very end of the try block. An early return when resultCode is not Result.Ok skips that reset, and so does an exception thrown while loading the bitmap. Cancelling the camera therefore leaves ResultCode at 1.

I'll set ResultCode inside the braces, just before StartActivityForResult, so it is set only when an activity actually launches. In OnActivityResult I'll clear it right after the base call, before any return or work that can throw. I'd rather do this than copy the reset into each exit path, because a single early reset covers all of them. Wherever ResultCode is read elsewhere probably still needs a look. Tests should cover a cancelled capture, an unresolvable intent, and a successful capture, and each should leave ResultCode null.